Several JSON source-generation contexts in the JsonConverters namespace each carry their own copy of the same generation options and a long hand-kept list of serializable types. The copies have drifted: types appear in different orders, some contexts register types others lack, and since no reflection fallback is assumed, a type missing from one list only fails at serialization time. I want one authoritative definition of the options and registered types that every context, including ReadOnlyCalculationResultContext, shares. Adding a new variable or presentation type should then mean editing one place, not several.

Today ReadOnlyCalculationResultContext is an empty partial JsonSerializerContext whose behaviour comes entirely from its attributes. It sets case-insensitive property names, allows named floating-point literals, and prefers Populate for object creation. It then registers ReadOnlyCalculationResult, the pie, time and bar chart presentation settings, SeriesTableFormattingInstruction, a long run of variable types, and the series converter models. It also registers some miscellaneous types: ReadOnlyInternalChannelSettings, Dictionary<string, object>, TitleWithMetadata, Mri, and the chart template types. Its comment says the context has to be compiled into every consumer.

The other contexts in the namespace declare the same three options, in different orders, and their own type lists. From the portions I read, those lists overlap heavily with this one but differ in order and naming style. One uses relative names like Analyses.PieChart.PieChartPresentationSettings, another fully qualified ZallaRen.AnalyticsProperties.Analyses names. I still need to compare every list in full before I can say exactly which types each context is missing. The cause of the trouble is plain duplication. The generator only knows what each context's attributes tell it, and one of the files says outright that a missing type fails at run time rather than at compile time. Every new variable type has to be added by hand to each list, and it is easy to miss one.

My plan is to strip the option and registration attributes off each context's own declaration and keep a single shared declaration of them that each context picks up. Because the classes are partial, the generator reads attributes from any part of the class. That lets the contexts stay as empty shells while the options and type set live in one place that is compiled into every consumer. I prefer this to keeping the copies and adding a check that compares them. A check would catch drift but still leave several lists to edit, and the point is to make drift impossible. I also don't want to merge everything into one context class. Consumers probably refer to these context types by name, so each class name and its generated properties should keep working. I still need to look at how each consumer project includes the shared part.

There are a few edge cases. The time chart and bar chart namespaces both define IGraphTemplate and GraphAreaBorderSide, so this context gives them distinct TypeInfoPropertyName values: TimeChartIGraphTemplate, BarChartIGraphTemplate, TimeChartGraphAreaBorderSide, and BarChartGraphAreaBorderSide. The time chart title, legend and area properties get TimeChart-prefixed names too. The shared definition must keep exactly those names. Otherwise the generator hits duplicate property names, and any caller using the prefixed accessors breaks. Collection registrations also matter: DocumentVariable[], IEnumerable and List of SerializableMetaAttributeValue, and Dictionary<string, object> all have to stay in.

Contexts that had a shorter list will now gain types. That should be harmless, though generated code grows and any compile error from a type that isn't reachable in a given project must be sorted out. The options must also stay exactly as they are now. Changing Populate or the named-literal handling would silently change how existing payloads deserialize.

A test should take each context and check that GetTypeInfo returns metadata for every registered type, including the prefixed time chart and bar chart entries. It should confirm that every context reports the same three option values. It should also round-trip a ReadOnlyCalculationResult with a populated variable list and a series through each context, so that any gap in the shared list surfaces as a test failure rather than a production serialization error.